The Start Download button in the main browser window does not download anything. It passes a placeholder address and destination, so clicking it fails instead of fetching the file in the address bar. Several menu entries are also dead: View Friends, Organize Favorites, Add to Favorites and pressing Enter in the search box have handlers that nothing calls, and Open File loads into a browser other than the main one. I want these controls to do what their labels say. The tray/mini mode, Customize Toolbar and the second Security Info entry should also be covered by tests, so regressions get caught.

Right now btnStartDownload's handler wires up the progress and completion events and then calls DownloadFileAsync with New Uri("SomeURL") and "SomePlaceOnHardDrive". "SomeURL" is not an absolute URI, so the Uri constructor throws before any download starts. I want the button to take the address from SearchControl2, the address bar, and save the file under the last segment of its path in the user's Downloads folder. I build that folder from the UserProfile special folder and call Directory.CreateDirectory first, because the folder may not exist on a test machine or a fresh profile. What happens with an address that has no file name, or with text that is not a valid URI, still needs a look.

Some other handlers in Form1 exist but are never attached. SteamFriendsToolStripMenuItem_Click should also handle ViewFriendsToolStripMenuItem. OrganizeFavorites should handle ToolStripMenuItem22, AddToFavorites should handle ToolStripMenuItem1, and SearchControl1_KeyDown should handle SearchControl1.KeyDown. The open-file and open-page routines write to WebBrowser1. The back button tracks WebBrowser5, so they should target WebBrowser5. Adding Handles clauses is the smallest fix and keeps the existing handler bodies as they are.

The download test needs a server it controls. I get a free loopback port by starting a TcpListener on port 0 and stopping it, then serve a fixed ASCII body from an HttpListener on that port. The test points the address bar at a "client-test.txt" path and clicks the button. It checks that the button text changes to "Download in Progress", waits until the button is enabled again, and checks that the text is back to "Start Download" and that the saved file's bytes match the body. It deletes the file before and after the run so earlier runs leave nothing behind. The completion handler shows a message box, so the wait loop runs inside the Opens helper and the helper closes that box.

This is why the Dialogs helper has to change. With Opens(Of Form), the first visible form it finds is the main window itself. Requiring f.Modal as well as f.Visible makes it match only a dialog or message box that is actually shown modally. This should not affect the existing tests, which wait for real dialogs, but they are worth rerunning.

The remaining tests cover behavior I don't plan to change. Clicking Mini should hide the form and show NotifyIcon1. The tray's context menu should list exactly Updater, Get More Mods, Get More Maps, Get More Assets, Login, Login With, My Account, Preferences and Quit, in that order. Its first item should open UpdaterDialog1, and the tray's Quit should end the app, leaving the form disposed or no longer among the open forms. Customize Toolbar should open CustomizationDialog, and ToolStripMenuItem13 should open frmSecInfo.